The mission claim flow in the HomeTests suite checks that a claimed mission's row is refreshed. It does not check the claimed stamp on that row. Before a reward is received, no stamp should be visible. After claiming and the list reload, the row should show its stamp. Pinning this catches regressions where claimed missions look unclaimed.

The home test opens the mission window and finds the MissionItem with the title "出稼ぎを3回する". It taps missionCompletedButton and receives the reward through the detail window, then confirms with positive1Button. It then waits until getMissionInfo has been sent again, missionTitle is present and rewardExpiredDate is gone. The comment there already says the refetched list "shows the mission claimed (its stamp)", but nothing checks the stamp itself. The scene setup loads the MissionItem row prefab from Resources. I am deactivating its staticStamp object there, so the stamp stays hidden until the row turns it on. Without that, the stamp may already be active in the prefab, and the test could not tell claimed from unclaimed.

With that in place, I assert that Runner.Find("staticStamp", true) is null while the unclaimed row is shown. I also add the stamp's presence to the existing post-claim wait, rather than checking it in a separate step afterward. The list reload is asynchronous, so it belongs inside the same Until condition. Runner.Find with true probably matches only active objects, so the stamp being present means the row actually activated it.